The XML data class derives the schema (.xsd) path by lowercasing the whole data file path and replacing every occurrence of the extension. This breaks paths on case-sensitive file systems and paths that contain the extension text elsewhere. The schema should sit beside the data file, same name and folder casing, with only the final extension changed.

When loading, the class reads the XML from Caminho and then the schema from Caminho.ToLower().Replace(_Extensao.ToLower(), ".xsd"). The routine that writes an empty table builds the schema path the same way. The lowercasing loses the folder and file casing, which matters wherever paths are case-sensitive. The Replace changes every match of the extension, not just the trailing one, so a folder name containing that text gets mangled too. It also quietly depends on _Extensao matching the real extension.

Path.ChangeExtension fixes all of this: it keeps the casing and replaces only the final extension. I use it at both sites so that writing and reading always agree on the schema path. A test should pin down that a mixed-case path with the extension text inside a folder name writes and reads back the schema beside the data file. The project path handling probably needs a look too, since it splits only on backslashes.